The CSV export in frmSpanSalaryList comes out as UTF-8 when the app runs on Mono, but on Windows the same export uses the system code page. The Japanese text then arrives garbled in tools expecting the Windows encoding. The export should be written in the system code page on every platform.

The export opens file number 1 in Output mode and Prints the header line into it. It closes the file, reopens it in Append mode, Prints each data row built from grdMain.Rows, and finally calls FileClose(1). On Windows, FileOpen encodes in the system code page, but Mono's FileOpen writes UTF-8. That is the source of the mismatch. I'll drop the VB file-number API and write the header with IO.File.WriteAllText, which creates or truncates the file as Output mode did. Each row is then added with IO.File.AppendAllText, both using Encoding.Default. This follows the approach the sibling salary exports use, and it removes the fixed file number. Print adds no newline of its own, and prnText already ends in vbNewLine, so the line breaks stay the same.

Opening the file again for each row costs some speed, but grid sizes should keep that minor. I'll check that Encoding.Default actually resolves to the intended code page under Mono. A test should read the CSV back with that code page and assert on the header and data lines. It should also assert the "ファイルを作成しました" message.